In the virtual keyboard code that recreates the keyboard window, the replacement form sits in a local called `temp`, which says nothing about what it holds. The variable should get a descriptive French name in keeping with the rest of the code, so the swap logic reads clearly. Behaviour stays exactly the same.

This block records the current `_fenClavier.Bounds` in `r`. It then builds a new `FenClavier`, shows it, gives it those bounds, sets it visible and refreshes it. After that it closes and disposes the old window and assigns the new one to `_fenClavier`. The local holding the new form is named `temp`. That is misleading, because this object is not temporary: it becomes the keyboard window that stays alive. A name like `nouvelleFenClavier` matches the French naming used elsewhere, such as `_fenClavier` and `FenClavier`, and it states the intent.

This is a rename only, confined to a local in one scope, so nothing outside the method depends on it. The order of calls stays the same, and so does the final assignment to `_fenClavier`. I just need every use of the local inside the block updated, including the final assignment. No new test is needed. The existing behaviour of recreating the window at the same bounds should still hold.